Choosing File > Back Up Database... does nothing useful today: the backup form's Start throws NotImplementedException, so users cannot make a copy of their data. The menu item should ask where to save, have the server write a copy of the open database, and report the result. The copy must be a real database that can later be opened through Reconnect to Database.

Right now `frmBackup` has an empty constructor, and `Start(SqlConnection, Form)` throws NotImplementedException, so the menu command fails as soon as it is chosen. I'm giving the form a file box with a default name: the database name, "-Backup-", today's date as yyyy-MM-dd, and ".db". It also gets a Browse button and OK and Cancel. OK runs BACKUP DATABASE ... TO DISK with the file passed as a parameter. The doc comment says a name without a folder goes to the server's backup folder. A failure warns and leaves the dialog open. Success informs the user and closes the dialog. I'm letting the server write the file rather than copying it from the client side, because only the server has a consistent view of an open database. The connection is opened and closed around the one statement, in the same way the test reads data.

The test has to prove that the result is a usable database, not just that a file appeared. It starts a new data folder and sets Company to 'Backed Up'. Then it drives the menu and clicks `btnOK`, closing the confirmation box that follows. Next it reconnects through `frmLogon` by typing "InstantHR-Backup-" plus the date into `txtDatabase`, and reads Company from the new connection. The logon takes the name without ".db", and the default file lands in the server's backup folder. Both probably depend on how the test server is set up, and I still need to check that. The failure path is not covered by this test.